The random-number helpers in RandomInt are hard to read. They assign a variable twice and wrap the integer result in casts and a checked block that add nothing. Tidy them so the intent is clear, and keep the values they return for the same inputs unchanged.

Both helpers first swap start and end if needed. Then each declares x as 0.0f and at once overwrites it with rnd.NextDouble() cast to float, so the first assignment is dead. The integer helper also casts start to float and the width (end - start) + 1 to float before multiplying, and wraps the result in checked. In C#, int plus float already promotes to float, so those casts change nothing. I can declare x directly from the random draw. I can also write the result as start + Mathf.Floor((end - start + 1) * x), cast to int, with the width still computed in int arithmetic as before. The float helper only needs the declaration folded in.

Dropping checked is the one real semantic point. It matters if the int width (end - start) + 1 overflows or the float result falls outside the int range. For ordinary int bounds that probably cannot happen short of values near int.MaxValue. A test should pin that both helpers stay within their bounds for swapped and equal arguments. The other scripts are getting the same kind of redundant-temporary cleanup.